When back-office asset criticality items are loaded with their bodies, a body whose parent id has no matching item stops bodies from being attached to every later item. Orphaned bodies should be ignored, so that every item still gets its own bodies.

The loader walks the items and a single enumerator over the bodies side by side. It assumes both are ordered by id. For each item it makes sure Bodies is a list, then keeps adding bodies while the current body's AssetCriticalityId equals item.Id. If the current body's parent id sorts before the current item, that body has no parent. The loop never moves past it, so it stays Current and blocks every item that comes after. I add a skip step before the inner loop. It advances the enumerator while Current is non-null and string.CompareOrdinal(AssetCriticalityId, item.Id) < 0. Then the equality loop runs as it does today.

I use CompareOrdinal because the merge only holds if the source order matches the comparison. I still need to check that the query sorts ordinally and not by culture. Bodies that sort after the current item stay where they are and wait for a later item. A test should cover orphans at the start, between items and at the end, and check that items with no bodies end up with an empty list.